In the goods type tab, the 反选 (invert selection) button clears every tick instead of inverting the selection, so a user cannot flip their choice. Also, after a successful save the tab still treats the saved edits as pending, so saving again can resend the same rows to the shop store. The button should invert the ticks, and each save should leave the tab clean.

The handler behind the invert button loops over the table rows and sets "selected" to false whenever that column exists, then calls ShowSelectedInfo. That is a "clear all", not an invert. I will set each row to the opposite of its current value. A row whose "selected" is DBNull counts as unticked, so inverting it makes it ticked, and the cast never runs on a null. The brand tab tests expect this behaviour: select all then invert gives all false, and ticking one row then inverting ticks the others. The goods type tab should behave the same way.

On save, the code collects the pending rows into a dataset and passes it to SDM.DataProvider.UpdateGoodsType, but it never resets _dsType or changedRows. The rows keep their added or modified state and stay in the list, so a second save resends them. After a successful update I will call _dsType.AcceptChanges() and changedRows.Clear(). This sits before the 保存成功 message, so it does not run if the update throws. The import path calls UpdateGoodsType directly and does not use changedRows, so it is unaffected.

While I am in this file I will also drop the redundant namespace prefixes on DataManager.SDM and BizManager.GetGoodsBiz. DataManager is already used unqualified in the import handler. I still need to check that SoldaNex.Biz is imported here for BizManager. Tests should cover the invert with a null cell and a save, edit, save sequence that leaves one stored row.